Two helpers in the shared services class misbehave. Images built from byte arrays break when callers use them, because the backing stream is already closed. File-size validation rejects every file until some other code has loaded the size limits. Both should work on first use, so uploads and image handling stop failing.

ByteArrayToImage wraps its MemoryStream in a using block and returns the Image from inside it. The stream is disposed before the caller ever touches the image. GDI+ expects the source stream to stay open for the life of the image, so later drawing or saving can fail. The fix I choose is to stop disposing the stream and let it live with the image. A MemoryStream holds no unmanaged handle, so leaving it undisposed costs little. The other option is to copy into a new Bitmap so the stream can close. That would change pixel format and metadata, so I'd rather not. I'll update the doc comment to match.

ValidateFileSizedForBlobType reads _maxPhotoKbSize and _maxFileKbSize directly. Until something loads them they sit at -1, so every size fails. The MaxPhotoKbSize and MaxFileKbSize properties probably load lazily; I need to confirm that. Switching to them fixes it. A test should call validation on a fresh instance and expect small Photo and SignatureImage sizes, and small other-type sizes, to pass. A second test should save an image returned from a byte array without error.